The level-select screen shows the best times for levels 1 to 5, and the in-level timer shows the running time. Both are meant to use monospaced digits so the numbers don't jitter as they change. Right now neither display applies monospacing. Instead of a fixed-width clock readout, players see proportionally spaced digits, and if the malformed tag is not recognised they may see the tag text itself. I want both the highscore labels and the live timer to render in proper monospace at the widths they already intend. Stored highscore strings should appear otherwise unchanged.

In OnClick, each of the five highscore labels is set in one of two ways. If the matching PlayerPrefs key ("Highscore1" through "Highscore5") is missing, the label gets a zeroed placeholder, 00h:00m:00s:000ms. Otherwise it gets the stored string. Both cases wrap the text in "<mspace=mspace=100>" … "</mspace>". Timer does the same with "<mspace=mspace=23>" around timerFormatted. That opening tag is malformed because the attribute name is repeated inside the value. The rich-text parser expects a number after "mspace=", so it probably rejects or misreads the tag, and the monospacing never takes effect.

The fix is to write the tags correctly: "<mspace=100>" for the highscore labels and "<mspace=23>" for the timer. The closing "</mspace>" is already right. The widths 100 and 23 are what the code already asks for, so I keep them. I could pull the repeated wrapper into a helper or constant, since the same string appears ten times in OnClick. That would be a larger refactor of code that otherwise works, and the goal here is only to correct the markup. So I edit each literal in place and keep the HasKey branching exactly as it is.

Edge cases are few. The stored highscore string is concatenated as-is, so whatever Timer saved still shows verbatim, now inside a valid tag. The zero placeholder keeps its format. The literals that use string interpolation contain no braces, so the prefix adds nothing there. Timer's other behaviour, such as triggering YouBeatThisLevel, stays the same. Only the timertext assignment changes.

For tests, the in-level test that runs for 60 seconds and checks the new highscore should also assert that the Timer component's timertext.text equals "<mspace=23>" followed by the visible timer text and then "</mspace>". That pins down the exact markup, so a doubled or malformed tag would fail the test. It can sit right next to the existing check that the saved "Highscore1" matches the displayed time. A similar assertion on the level-select labels would be a reasonable follow-up.